The export tests read the generated InfoWorks ICM CSV back in with a small comma splitter borrowed from another test class. That splitter leaves quote characters on the cells. So the tests do not check the export the way the product's own CSV reading code would read it, and they depend on another test's internals. The tests should read the CSV with the product's own line-splitting logic, and the borrowed helper should stop being shared.

Today the table parser in ExportTests calls CsvRowTests.CsvCells on the header row, on the two lines after it, and on each data row. It zips the headers with the cells into dictionaries keyed by column name. CsvCells splits only on commas outside quotes and keeps the quotes in the cell. That is why Points has to trim '"' as well as the braces before it splits a quoted coordinate list like "{x,y,...}". The test is coupled to a helper inside another test class, which had to be internal for this to work. It also checks a tokenisation the product never uses. I will use CsvReader.SplitCsvLine from the core IcmCsvHandler namespace instead, so a round trip goes through real parsing, and I will make CsvCells private again. I am not fixing up the old helper, because that would keep two parsers that could drift apart.

SplitCsvLine probably returns a sequence, not a list. The header row and the two metadata rows need ToList to fit the stored tuple, and the data cells can go straight into Zip. Since the reader probably strips the enclosing quotes, Points should only trim the braces. If a quote is left on, double.Parse fails, so the point-array assertions show whether the quoting is handled right. The tests should still pin the table order, the headers, and parsed coordinate values for quoted multi-value cells.